MallManager still refers to the `sw` and `prd_cfg` namespaces. Config and message types like Protocharge are now expected to be reachable without them. The mall manager should compile against that layout without changing how charge data is stored or looked up.

Right now MallManager pulls in `sw` and `prd_cfg`. It also spells out `prd_cfg.Protocharge` in the initializers of the `protocharged` and `protochargedgift` dictionaries, even though the declared type already uses the short name. Related code is probably being reorganised: for example, a HeroData class that uses `Protohero_create` and `msg_class` types with no `prd_cfg` import. If those namespaces are going away or moving, this file will stop compiling on the imports and the qualified names. I'll drop both usings and write the initializers as plain `Protocharge`. That keeps the file consistent with the new style. Keeping aliases or fully qualifying every use would tie the file to namespaces that are leaving.

What needs care is that every type this file used from `sw` or `prd_cfg` still resolves. That covers ChargeProto and anything else further down, and I still need to check it. The `msg_class` and LitJson imports stay. Behaviour should not change at all. The test is mainly a clean build, plus a check that charge and gift lookups still fill both dictionaries the same way.